Once a player has taken both of a company's business deals, saves, and loads that save, using the paid re-roll in the company's cooperation screen breaks. It should instead say that no other deals are left, as it does in an unbroken session.

In CoomperatorManager, the re-roll reads needRodamCom[comid] directly and checks whether its Count is above zero. Within one session the entry seems to exist. After a load, when every deal of the company is already taken, the dictionary probably never gets an entry for that company. The lookup then throws on the missing key, and the player never reaches the "暂无其它商务合作" message. I will add a ContainsKey(comid) check ahead of the Count test, so a missing key falls through to the same "none left" path as an empty list. I could instead fill in an empty entry for every company when loading. The guard is smaller, though, and covers any other path that might leave the key out. Whether the load code should rebuild the entry still needs a look.

The test needs to rebuild the real sequence. It accepts company "1"'s first offer, adds two of collectible "300" so the refresh can be paid for, re-rolls, and accepts the second deal. It then checks that GetAllCoomperation("1") has two entries. Next it saves, ends the game, and continues from the start scene. Finally it re-rolls again and asserts that the screen contains "暂无其它商务合作".